The UI item panels that preview weapons, sub-weapons and skill models no longer build: `RotateLoop` no longer resolves under its bare name from the `UI` code. This is happening while shared game types are being reorganised under the `Game` namespace. The previews still need to spin slowly around their vertical axis, and every panel that uses the spinner has to compile again.

On first creation of a preview, this code takes the model from `CharacterUtility` and finds the child that holds the `MeshRenderer`, or the `Renderer` for sub-weapon and skill display models. It attaches a `RotateLoop` to that child, sets its `Speed` to (0, 30, 0) and caches the model by `Data.ID`. The component is referenced by its bare name from inside `namespace UI`. With `RotateLoop` probably now living in `Game`, alongside the enums being split out into their own files there, that name no longer binds from `UI`.

I could add `using Game;` at the top instead. But `Game` is gaining many general names such as `CameraMode`, `TriggerType`, `MoveState` and `RoleType`. Importing all of them into UI files risks new ambiguities, so I will qualify each call as `Game.RotateLoop`. The rest of each branch stays the same: the speed, the null check on `childGOs` in the third branch, and the caching. The two sibling UI panels make the same `AddComponent` calls, so they need the identical qualification. A check should open each panel and confirm that weapon, sub-weapon and magic-weapon previews spin about Y. It should also confirm that a cached model reopened later does not get a second spinner.